When saving a node's send settings, a failure from setting the send info is silently lost, because only the later separator call's result decides whether an error is shown. A rejected send info should be reported to the user, not masked by a successful separator update.

Right now the code stores the result of GW_SetSendInfo in resultSetInfo and then immediately overwrites it with the result of GW_SetEventSingleParam for "Separator". The existing comment even admits this: only the separator call decides success and the message. So if the send info is rejected but the separator succeeds, no DorderixMessageBox appears and the failure code is never shown.

I'll keep the single variable and the single error check, but run the separator call only when resultSetInfo equals GW_PF_SUCCESS. That way whichever call fails first is the code passed to the Lang_WrongParam message, and I avoid sending a separator for a send info the SDK refused. Checking both results separately would mean two message paths for little gain. I also need to rewrite the comment so it describes the new flow. A test should pin down that a failing GW_SetSendInfo shows its own code and skips the separator call, and that a failing separator after a successful send info still shows its code.